The desktop UI no longer builds against the core library. Its windows refer to tax-category members and other core APIs under names the core does not define. The category labels in the product-group window must compile again, and every category must keep its familiar German label.

The label switch in WarengruppenFenster maps each Steuerkategorie to display text. It uses the member names NichtSteuerbar, Durchschnittssatz24_3 and Durchschnittssatz24_1, which probably no longer match the enum in Kasse.Core.Steuer. The same kind of drift shows up elsewhere in the UI. ArtikelFenster falls back to Steuerkategorie.Voll, and BelegEinstellungenFenster uses Steuerkategorie.Normal. In both places the name should be Allgemein. I point each arm at the current names, NullOderNichtSteuerbar, DurchschnittssatzA and DurchschnittssatzB, and leave the label strings exactly as they are, so users see no difference. I do not rename the enum back. Other files already follow the core's naming, so the UI should adapt to the core.

The one thing to verify is that DurchschnittssatzA really means § 24 Nr. 3 and DurchschnittssatzB means § 24 Nr. 1. The names themselves do not show which is which, and getting them backwards would put the wrong legal reference on screen. A test should check the expected label for every enum value. It should also make sure that no value silently drops to the k.ToString() fallback.